In `Gun.AnimateMuzzleFlash`, the local color variables have swapped names. The one holding `muzzleFlash`'s color is called the additive color, and the one holding `muzzleFlashAdditive`'s color is called the plain flash color. The animation works, but the code misleads anyone tuning or extending it. The names should match the sprite each variable belongs to, with the behaviour left exactly as it is.

Right now `AnimateMuzzleFlash` copies `muzzleFlash.color` into `muzzleFlashAdditiveColor` and tweens its alpha 0 to 1 over 0.05 s with a single ping-pong. It then copies `muzzleFlashAdditive.color` into `muzzleFlashColor` and tweens that 0 to 0.6 after a 0.05 s delay. Each lambda captures its own copy and writes back to the right renderer, so nothing is broken. The names are simply crossed, which makes the two tweens easy to mix up when someone edits the peak or the delay.

I'll swap the two names so each matches its source. The tween values, delay and loop settings stay untouched. Both variables are locals captured by their closures, so no other code can depend on the names. There is nothing to test beyond the flash looking the same. A quick check is that the first sprite still peaks at full alpha and the additive one at 0.6, 0.05 s later. The same naming cleanup happens in `CarUIObject`, where `AnimateUgrade` is renamed.